The unentered large-format order form in the warehouse tool has several faults. When an order is blocked, the packing slip seems to show the update statement instead of the block message. An order with no factory supplier can inherit the supplier of the previously scanned order. The merge memo says "一直发货" where "一起发货" is meant, and this must stay consistent with the scan form. An empty result is treated as data. The keyboard hook keeps running after the form closes. Scanning should book, annotate and label each order correctly, and closing the form should release the hook.

I start with the blocked-order path. The code writes an "unusual" flag to yinorder. It builds that update by passing the current text of `sql` through `SqlText` into the remark, then assigns the finished statement back to the same `sql` variable. The comment says the message is then printed on the packing slip. If that printing reads `sql`, it probably gets the update statement and not the message. I will build the update in a separate local, `usql`, and execute that. This leaves `sql` holding the message text. The remark written to the database stays the same, because it is still formed from `sql` before anything is reassigned. I still need to check that the slip code reads `sql` and nothing else.

The supplier problem comes from `SupplierId` being a field. It is set only inside `if (sdata.HeXuanOid != null)`. When an order has no HeXuanOid, the value from the last order that had one carries over, and the order is booked as a factory shipment for the wrong supplier. I could add an else branch. Clearing the field to an empty string just before the check is simpler, because it cannot miss a path. The scan form builds `orderBean` in the same way from `BeanMainData`, so it needs the same reset there too.

The merge memo has a typo: "一直发货" means "keep shipping", and "一起发货" means "ship together". The text appears in two roles. It is the string that gets appended, and it is also the pattern that `REPLACE(DeliveryMemo, ...)` removes on the next merge. The two forms must produce exactly the same string, or the old remark will stay and the memo will grow. So I change the literal in this form's update, and in both the appended text and `@oldremark` in the scan form, all at once. There is an edge case I accept: memos already saved with the old wording will not match the new pattern. The next re-merge of such an order will keep the old fragment and add the new one.

The grid binding tests `dt.Rows.Count >= 0`. A count can never be negative, so the comment admits the check passes for every non-null table. An empty page is therefore bound as if it held data, and the else branch is reached only when the table or its rows are null. Making the test `> 0` sends empty results to the else branch. That is probably the "no records" handling. I should confirm that the else branch does not leave rows from the previous page visible. The large-format list has the same mistake with `Rows.Count < 0`, and it becomes `<= 0`.

The form starts a hook `listener`, but nothing stops it when the form closes. Scans can then go to a form that is already disposed, and reopening the form may register a second hook. I will add a FormClosed handler that calls `listener.Stop()`. The designer code for this form has to wire the handler, and the QR-code scan form gets the same kind of handler. I should check that `listener` is always created before the form can close, or `Stop` could fail on null. The using directive for the ProductionSteps namespace is not used, so I will drop it.

Tests should cover these points. Book an order that has a HeXuanOid, then one without, and assert that the second has an empty SupplierId. Block an order and assert that the slip carries the message while yinorder gets the unusual remark. Merge twice and assert that DeliveryMemo holds only one "一起发货" fragment. Query a page with no rows and assert that it is treated as empty. Close the form and assert that the listener is stopped.